Code that works with drafting handles needs the record types for a handle session (the line, area, point, owner and text pieces plus the session record that holds them) to be reachable as members of the drafting handles class itself, and today they are not. The class should carry these definitions, with each field's meaning and units documented. The single shared handle set, and every routine that passes it around, must keep exactly the type it has now, so nothing that already reads or writes it breaks.

Right now cDraftingHandles declares no types of its own. It holds one shared field, DraftingHandles, typed as strDraftingHandles. The activate routine and the mouse routines work on that field, and ipw records which child window owns the session. The unqualified name binds to a structure declared outside the class. I want the drafting data model declared inside the class, next to the code that uses it: lines, areas, points, owners, texts, and the session record that ties them to an owner and holds the drag state.

The catch is naming. Once I declare a nested structure called strDraftingHandles inside cDraftingHandles, the unqualified reference on the shared field binds to the nested type instead of the outer one. The field's type would silently change, and every caller that exchanges DraftingHandles with code expecting the outer type would stop compiling or behave differently. I could rename the nested structure to avoid the clash. I would rather keep the names parallel and qualify the field as DorveVo.strDraftingHandles, which keeps it exactly as it is. I still need to check that other references to strDraftingHandles inside this class get the same treatment if they must stay on the outer type.

For the nested types I match the shapes callers already assume. A line has two endpoints, colour, alpha, a dotted flag and a width. An area stores Numpt plus x, y and z arrays sized 0..Numpt, with vertices only in 1..Numpt and stored as Single. A point keeps its real coordinates and its projected coordinates, and the projected ones are filled once when the point is added, from the window state at that time. An owner is one draggable handle. Its dx and dy are screen pixels under DirectX but drawing units under GDI+, and I document that difference because it is the easiest thing to get wrong. Text carries angle, size, position, colour and alpha.

The session record's Number fields are the last used 1-based index, not the array length, so element 0 goes unused. Initialize gives each array an upper bound of 1000 and does not touch the counts. I document that plainly. Anyone starting a fresh session has to zero the counts themselves, and anything adding past index 1000 needs its own bounds handling. I am not changing either behaviour here, only making it visible.

Other parts of the project are being adjusted alongside this: ProgramForRelease becomes a property on xGlobal, ribbon colour constants are added, and GetImageFromGraphicsDirect helpers appear. None of that depends on the structures here. My own follow-up is to search the project for uses of strDraftingHandles and the piece types, and confirm each one binds to the type it intends.

A test should pin down that cDraftingHandles.DraftingHandles still has the type DorveVo.strDraftingHandles, so passing it to existing callers compiles unchanged. It should also check that Initialize on the nested session record leaves arrays with upper bound 1000 and the counts as they were, and that the nested piece types expose the documented fields.